The object pool hands back the very objects it took in, still carrying whatever state and child effects they had. After a prefab's buffer has gone round, such as the enemy bombs, reused copies can misbehave. Every copy handed out should start fresh.

Today PoolObject deactivates the object, parents it under the container and adds it back to its prefab's list unless it is already there. A reused copy therefore keeps its component state, and any pooled copies placed under it, such as a blast's effects, stay attached. I could reset each component on reuse, but every script would then need to know how to reset itself. It is simpler to let the taken-back object go, Destroy it, and put a fresh inactive copy of its prefab in its place. Before that, I return its children first, walking backwards over them.

A second PoolObject call on the same object must not add a second replacement, so I ignore objects that are already inactive. The constructor currently fills the buffer through PoolObject. That would now destroy each copy, so it has to add new inactive copies directly instead. Tests should pin down a few things: a taken-back object compares equal to null, the next copy handed out is active and new, the buffer count stays the same, and an enemy bomb still explodes correctly after the buffer has cycled.